The paged help menu and the other menu screens don't read the gamepad the same way, and their backdrop colour doesn't build cleanly against the current framework. Without one shared input path, an automated game test can't press A, X or B and walk through the pages. All menus should respond to the one controller the game and tests drive.

Right now this screen fills its 64x64 backdrop with an unqualified Color.Black. It reads A (next page, while screenToShow is below screenList.Count - 1), X (previous page, while screenToShow is above 0) and B (drop HasFocus and Shift off to X = 100) through something named a. It's unclear where a is assigned, so I'll check that before removing it. The sibling screens are moving to the same controller: the credits screen reads B from it, and the main menu reads A, Start, Y and CanBuyGame from it. If this screen keeps its own handle, it could miss presses the test game simulates on InputManager.Xbox360GamePads[0].

So I'm switching all three checks to controller instead of adding another pad lookup here. I'm also spelling out Microsoft.Xna.Framework.Color.Black, because the bare name is probably ambiguous or resolves to the wrong type now. The credits screen gets the same fix in both of its fills. The page bounds stay as they are. A test should press A past the last page and X before the first without leaving range, and B should hand focus back to the main menu.